The keyboard filters on the pile group analysis input fields are hard to read and maintain. The integer filter checks the numeric-keypad digits twice in a row. Variables carry vague names like `test`, `val`, `val2` and `value`, which say nothing about what they hold. The lost-focus handlers wrap values in string conversions that add noise. A sibling form has the same filters and needs the same cleanup. I want these handlers to read clearly, with no redundant work. Every key that is accepted or refused today must still be accepted or refused, and the edit-tracking flag must keep the same value.

The `IntegerValue` handler turns the pressed key into a name with `e.Key.ToString()` and lets Tab through. It then loops over `NumPad0` to `NumPad9` twice, with identical bodies. The second loop can never change the outcome: any key it would catch has already returned in the first. After that, a `KeyConverter` takes the first character of the key's display name and accepts it if it is a digit. Every keypad check also builds its string as `"" + "NumPad" + i`, and the empty prefix does nothing.

`FloatValue` follows the same pattern with more steps. It counts periods in the text box with `Validations.countdecimal`. If there is at least one, it checks `Validations.checkDigitsAfterDecimal` and blocks the key when that returns 3, unless the key is Tab. It also blocks a second `Decimal` or `OemPeriod`. Tab, `Decimal`, the keypad digits, keys whose display name starts with a digit, and `OemPeriod` all pass. The logic is fine; the names are the problem. `val` is really the count of periods, `val2` is the number of digits after the point, and `test` is the key name. I'll rename them to `periods`, `decimals` and `key`, and `value` to `keyConverter`. The comment about the main keyboard's period then reads naturally next to them.

I'm choosing renames plus deleting the dead loop over a larger restructuring, such as pulling the shared key checks into one helper. A helper would be tempting, because the sibling form has almost the same two methods. But its Tab handling differs: its integer filter has no Tab check at all, and its float filter returns on Tab before the period count. Merging them would force me to decide whose behaviour wins, and that is not what I'm asking for. I'll make the same mechanical edits in both places, keep each file's flow as it is, and add nothing new.

The lost-focus handlers pass `System.Convert.ToString(...)` of `pile.jobID`, `pileID`, `jobdiscription` and `designedBy` into `Validations.focusCalled`. I believe these fields are already strings. If so, the call resolves to `Convert.ToString(string)`, which returns its argument unchanged, null included, so passing the field directly is equivalent. I still need to confirm the declared types on the pile model before dropping the wrapper. If any of them is numeric, `focusCalled` would need a matching overload or the code won't compile. If one were typed `object`, dropping the conversion would change a null into something other than an empty string. The assignment to `PileGroupAnalysisDocuments.checkedit` stays as it is; I'm only simplifying the argument.

The edge cases are mostly about the unchanged order of checks. The Tab exemption in `FloatValue` still sits inside the three-decimals block and again further down, so Tab keeps its current treatment. Removing `""` from the concatenation leaves the same `NumPad0`…`NumPad9` strings, and `Contains` behaves identically. Taking only the first character of the converter's output is untouched, including its quirk with names that begin with a digit.

A test should drive both filters with a fixed set of keys and assert on `e.Handled`. For `IntegerValue`: Tab, each keypad digit, D0 through D9, and a letter. For `FloatValue`, the text box should hold no period, one period with fewer than three decimals, and one period with three decimals, and the keys should include Tab, Decimal, OemPeriod, keypad digits and a letter. The result must match today's results exactly. For the lost-focus handlers, a test should check that `checkedit` comes out the same for matching, differing and empty field values.